In the picture-choice game, a wrong pick only disables the picked button, so other options can still be clicked while the "wrong" feedback plays. Also, when the feedback ends, every option except the latest wrong pick comes back, including ones already picked wrong earlier in the round. Picks during feedback must be blocked, and an option picked wrong once must stay out of play.

Right now the wrong-answer branch stops the picked image's Animator and sets only form.btn[result].enabled to false. The rest stay live during the feedback clip, so a child can tap another option mid-feedback. After PlayAnswerClip, the callback re-enables every index except result. With three or more pictures, a second wrong pick therefore re-enables the first wrong one. The loop only knows about the current result, not the earlier ones.

I will disable every button in data.answers[temp - 1].resource at the start of the branch. In the callback, I will re-enable a button only if its image's Animator is still enabled. A wrong pick already turns its Animator off, so that flag tells me which options are still in play. I don't need to add separate state, and the check covers all earlier wrong picks in the round. Tests should check two things. Right after a wrong click, the right button is disabled. With three options and two wrong picks, both wrong buttons stay off and a right answer on the last try scores 0.